Stepper direction names are inconsistent across the code. The camera and cassette command handling uses a Forward/Backward pair, while the manual "GO" parsing uses Forward/Reverse. Neither says which way the motor shaft actually turns. We want every place that sets a camera or cassette stepper direction to use one clear vocabulary based on the rotation sense, clockwise or counter-clockwise. The sign rules must stay exactly as they are. This makes it easier to match the code against the wiring and the firmware.

When a command is dispatched, the code sets `cameraStepper.CurrentDirection` and `cassetteStepper.CurrentDirection` from the sign of `aArduinoCommand.Value`. A positive value gives `StepperMotor.Directions.Forward`. Anything else, zero included, gives `Backward`. For the absolute camera move, `Value` is first computed as `AbsolutValue` minus the drive's `CurrentAbsoluteMicroPosition`, so a target equal to the current position yields zero and picks the non-forward direction. The manual GO parsing in the other handler does the same comparison on the parsed `dir` but names the negative case `Reverse`. Two different words for the same direction is the real problem, and "forward" says nothing about physical rotation anyway.

I am switching every one of these sites to `Clockwise` for a positive value and `CounterClockwise` otherwise. I am not just aligning on Backward or Reverse, because the rotation names describe the motor itself, not a vague travel sense. That mapping is the important thing to keep: positive goes to the old Forward slot, and zero or negative goes to the old Backward/Reverse slot. The enum definition in `StepperMotor` has to change with this, and any other readers of `CurrentDirection` probably need a look too. The nearby comments still talk about Forward and Backward, so they should be checked. I am also removing the `MeldatroCoreEventHandlerDel` delegate declaration from `MeldatroCore`. Anything that still references it needs checking so the build stays clean.

A test should drive each command type (absolute camera, GoSteps/GoHome for camera and cassette) and the manual GO paths with positive, zero and negative values. It should assert Clockwise only for strictly positive values. For the absolute case, it should cover a target equal to the current position.